When removing one project or clearing the whole project list, a failed delete query leaves the database connection open. The connection should always be closed, whether or not the delete succeeds, so a failure does not leave stray open connections.

In BRemove_Click and BClear_Click I open an OleDbConnection, run a DELETE against DBProjectList, and then call conn.Close(). If ExecuteNonQuery throws, because of a locked table or a bad parameter for example, Close never runs and the connection stays open until the garbage collector gets to it. I am wrapping only the ExecuteNonQuery call in try/finally so that Close always runs. A using block would also dispose the command and connection. But the try/finally fits the existing open/execute/close shape and changes the least.

The exception still propagates, and the ListView removal or clear after it is skipped. That keeps the UI matching the database. If conn.Open() itself fails, nothing is open to close, so it can stay outside the try. A test should force ExecuteNonQuery to fail and check two things: the connection state ends up Closed, and LVProjects keeps its items.